Each bank parser in the online-statement form has its own routine for adding a transaction row, and they disagree on details. Danske recognises the Unicode minus but leaves spaces inside the amount. S-Pankki strips spaces but misses the Unicode minus and leaves descriptions untrimmed. Holvi only looks at a leading minus. The same amount text can therefore land on a different side, or be formatted differently, depending on the bank. I want every parser to decide debit or credit and format amounts and descriptions the same way, so the rules are fixed and tested in one place.

In the Danske parsers every transaction goes through danske_lisaaRivi. It starts with txtTili as debit and "????" as credit, and turns ChrW(8722) into an ordinary hyphen. If a minus appears anywhere in the amount, it swaps the two sides. It then removes "-" and "+" with fe_KorvaaMerkki and passes the result through Summana. The descriptions are trimmed. What it does not do is remove whitespace inside the amount before that, so an amount with spaces inside, such as "1 042,50", reaches Summana with its space still there. The S-Pankki and Holvi routines do almost the same job with their own small differences. That is the real problem: three copies of one rule, and they have drifted apart.

I am replacing all three with a single shared row writer in its own partial-class file of frmVerkkotiliote, and this Danske file just calls it. The shared version does the union of what the copies did well. It converts the Unicode minus, applies SisainenTrim to the amount before the sign check, swaps sides on a minus in any position, and strips both signs before Summana. It also trims both descriptions. Its doc comment also says "1.042,50" and "1,042.50" come out as "1042,50". I still need to confirm that Summana really does this for every format the Danske parsers produce, and exactly what SisainenTrim removes.

One option the code itself suggests is to keep danske_lisaaRivi as a thin wrapper that forwards to the shared routine. That would add nothing but a second name for the same behaviour, and it invites someone to add a bank-specific tweak there again. So I am deleting it and replacing every call site directly. That covers the pdf transaction builder, the tab-separated, three-line, regex and column-offset readers, and the three CSV variants. The arguments stay exactly as they are, so the parsing logic of each format is untouched.

The withdrawal-column CSV case needs care. It passes "-" & kentat(5), and the existing comment says that column is a withdrawal whether or not it already carries a minus. With the shared routine, "--12,50" still contains a minus and both hyphens are removed, so it stays a withdrawal with a clean amount. A trailing sign such as "12,50-" or "12,50+" also keeps working, because the check is Contains and not StartsWith. Descriptions were already trimmed here, so Danske output should only change where the amount has internal spaces. For the other banks the differences are larger. S-Pankki gains description trimming and the Unicode minus. In Holvi, one call site now removes "€" itself before passing the amount, and I need to check whether the other Holvi call sites can still receive "€" or "EUR" in the amount.

Nothing else in this file depends on danske_lisaaRivi, but I should search the whole project for any remaining callers of the three removed routines before building.

Tests should build one row per amount shape and check the debit and credit columns and the amount cell. The shapes are "-12,50", "12,50-", "−12,50", "+12,50", "12,50" and "1 042,50-". They should also confirm the doubled minus from the withdrawal column gives a withdrawal of 12,50. Surrounding spaces in selite1 and selite2 should come out trimmed, and the shared routine should not change the date, voucher number or cost-centre columns.